When a user changes the shift type (LOAICA) of a timekeeping row, the old-shift handling sees the new value instead of the previous one. So logic that depends on the prior shift misbehaves for that employee's day. The previous shift value must be used.

In the cell-edit handler, the new value is written into the row with grid.SetValue and the edit is committed through EndCurrentEdit and mHr_Time_Work_V4.EndEdit. This happens early on purpose, so the approval check and the shift update see the edited value. Later, the LOAICA branch reads OldValue by calling grid.GetValue(irow, "LOAICA"). By then the row already holds e.Value, so OldValue is really the new value. The "old" comparison and the recalculation that uses it are therefore wrong. The fix is to capture the current LOAICA before SetValue, and only when the edited column is LOAICA, and then hand that captured value to OldValue.

I could move the SetValue after the LOAICA block instead, but that would break the stated reason for committing early. The OldValue != null guard stays. If the prior cell was empty, GetValue probably returns null or DBNull, and that needs a look. A test should edit LOAICA from A to B and check that the handler treats A as the old value.